After the guide flow moves on to the second animation, the rotating game tip text keeps cycling, because the earlier tip coroutine is never really halted. The tip cycling should stop at that point, so the tip text no longer changes while the player is about to start.

Right now the panel starts the tip loop with StartCoroutine(TipText()) when the swipe hint appears. Later, in the method that plays "GuideAnim2", it calls StopCoroutine(TipText()). That call builds a brand-new IEnumerator that was never started, so Unity has nothing running to match it against. The coroutine that was started earlier keeps going, and the tip text goes on updating after the guide has moved on.

The fix is to keep a handle on the coroutine I actually start. I'll add a Coroutine field, tipText, assign it from StartCoroutine, and pass that same handle to StopCoroutine. Stopping by method-name string would also work, but it depends on a matching string-based start, and this handle approach needs no other changes. One edge case needs a look. If the second-animation path can run before the tip coroutine has been started, tipText is still null, and passing null to StopCoroutine probably logs an error, so that ordering should be checked. A test should pin down that the tip text stops changing once the second animation plays.